In the TreeListBox core, the filtering and value-lookup code is hard to read because of misleading names. A variable holding a value descriptor and another holding a sequence of filter strings are both called `itemVal`. A helper that converts one value is called `GetRealValues`, as if it returned several. Rename these so each name says what it holds or does, with no change in behaviour.

In the storage class, `GetFilterValues` fetches a value descriptor into a local named `itemVal` and then asks it for filter values by the interesting property names. The nested class has `GetRealValues`, which takes a single value and a property name, looks up a converter in `_valueConverters`, and converts that one value. It is called once per name inside a `Select` over `_valuablePropertyNames`, so the plural is wrong. In the filtering file, `itemVal` holds the sequence returned by `GetFilterValues`, which is tested with `Any(ContentPredicate)`. Two locals share one name but hold unrelated kinds of data, and that is easy to misread.

I rename the local in `GetFilterValues` to `descriptor`, the one in the filter check to `filterValues`, and the helper to `GetRealValue`. The helper is private, so its only caller to update is the `Select` lambda. Nothing else should need to change. Behaviour stays the same, so no new test is needed. The existing filter and display tests should still pass without changes.